The obstacle-clearing test only holds for one exact state of the shared park player. It expects literal coin and exp totals, so it breaks whenever that player's balance shifts, for example when other jobs run first or in a different order, or when the fixture's setup changes. Yet what matters is narrower: a Rock on the first map offers elimination, clearing it costs 50 coins and gives 10 exp, and the rock stays gone after the game is started again. The test should check exactly that, and it should not depend on what else has touched the player.

Today the test drives the shared park player: a tap on Rock, the eliminate button, a 40-second wait, then a restart inside the same run. It asserts the labels read "1,997,977,947" coins and "19,275" exp. Those are absolute values taken from the fixture's accumulated state. That player has gone through the tutorial and bought every building kind, and other jobs in the class probably change it too. So the numbers pin down the history, not the feature. The rock count also relies on a TakeWhile that stops at the first "> tap" line, which is fragile.

I'll run the test on a fresh player who has only finished the tutorial, using HostRun.AfterTutorial and the tutorial server's url, the same way the progress jobs now do. The first run issues a show before the tap, one after the tap, and one after the elimination, then quits. Splitting the output on "> show" makes shows[1], shows[2] and shows[3] those three states, so each rock count and label read stays within its own snapshot. A second run with the same prefs replaces the in-run restart and shows the saved map. Then the prefs file is deleted. The checks are relative: coins drop by 50, exp rises by 10, the eliminate button ("MainPageEliminateButton") appears after the tap, and the rock count after the restart is one lower than before.

The labels use thousands separators, so I parse them with NumberStyles.AllowThousands and the invariant culture. Otherwise a machine whose culture uses a different group separator would misread them. The regex takes the first quoted value after the label name in each snapshot, which assumes each label appears once per show. The START commands still come from ParkFixture, so the opening waits and the alert dismissal stay the same as in the other jobs.